Every UI test class in the Digitalizacion test project has its own private helper that creates a form, shows it and pumps the message loop once before the test starts. The same goes for the three mouse calls that drag a rectangle on an image editor. These copies are identical except for the form type, and one of them even takes a lote parameter that it never uses. Opening a step form and dragging on a control should each live in one shared place, so new tests do not copy them again and all the tests behave the same.

Right now CorreccionGeneralTests has a private static Abrir() that does `new frmcorreccionGeneral()`, calls Show(), calls Application.DoEvents() and returns the form. CorreccionTests, the indexing tests and VerificacionTests each carry the same method typed to their own form. The one in VerificacionTests is Abrir(Lote lote), and it ignores the lote. The forms read the current lote themselves when they are shown, so the parameter is noise. This duplication is the main issue. The body is trivial, but it sets the convention for how a test opens a form, and the copies can drift apart.

The shared Entorno class already holds the UI plumbing: Clic, Pulsar, Raton, Campo and a helper that returns the last MDI child of a type. A generic Entorno.Abrir<T>() with the constraint `where T : Form, new()` fits there. Every form involved has a parameterless constructor, since the private helpers all call `new X()`, so the new() constraint costs nothing. I will keep the body exactly as it is now: construct, Show, one DoEvents, return. Tests that wrap the form in `using` and tests that call f.Close() themselves keep working, because the return value is still the form instance.

I considered a base test class with a protected Abrir, but these classes do not share a base, and Entorno is already the static entry point they all call. A generic static method is the smaller step and keeps call sites explicit about which form they open. Dropping the lote argument in VerificacionTests is right because it was never read. I still need to check that no other call site in those files passes it.

The rectangle-on-the-lupa tests in the general correction and general indexing classes each send OnMouseDown at one point, then OnMouseMove and OnMouseUp at a second point, all with the left button, through Entorno.Raton. I will move this into Entorno.Arrastrar(control, x1, y1, x2, y2) with the same order of events and the same coordinates. The move goes straight to the end point with no steps in between, as it does today, so the lupa assertions (Zoom > 10 and Origen at 200,300) should still hold unchanged. Other tests that call Raton directly for zoom or single clicks, like the rotation and zoom test in CorreccionTests, stay on Raton, since they are not drags.

After the helper moves, some of these test files may no longer need their `using System.Windows.Forms`. Most still refer to Keys, MouseButtons or ListViewItem, though, so I will only remove an import if the compiler says it is unused. The other test classes not covered here that have their own copy of Abrir also need a look, so the pattern is gone everywhere rather than in half the suite.

Nothing new needs testing in its own right. The existing tests are the check: each one should pass unchanged after switching to Entorno.Abrir<T>() and Entorno.Arrastrar. The drag tests in particular will show whether the event sequence was kept, because the lupa zoom and origin depend on the mouse-down point and the release point.